When I place a text note and press Undo straight away, the note stays on the panel instead of disappearing. Undo right after creating a text note should remove that note, just as it does for other new annotations, so that history behaves predictably.

Today `RemoveAnnotationItem` records a delete in history on every call, even when the item is not in `AnnotationItemList`. Its comment says this includes the temporary removal done when a text note is opened for editing. A brand-new text note is probably run through that path before it is ever in the list, so history gains a delete it should not have. When the text tool then adds the finished note, it records no create at all. Undo therefore replays a phantom delete rather than undoing the creation, and the note survives.

I will make `RemoveAnnotationItem` return early when `Remove` reports the item was absent. That drops the bogus delete without changing how existing items are removed. The text tool then records an explicit create only when the text is non-empty, because an emptied note is never added.

Reopening an existing note still records its delete as before. The test places a note, types "Note", clicks the toolbox's Undo button and expects the list to be empty.